A 22.05 kHz MP3, which is MPEG-2 Layer III and common for speech, needs a test showing it imports at its native sample rate and keeps its full length, with no truncation and no halved duration. Without that, a decoding regression in this path could go unnoticed.

The codec tests already check that a mono MP3 comes back with one channel, and that encoding starts with a frame sync. Nothing pins down how AudioImporter.Load handles lower-rate MPEG-2 streams. A 22.05 kHz file uses MPEG-2 frames, which carry half as many samples per frame as MPEG-1 frames. A decoder that assumes the MPEG-1 frame size could report the wrong rate or the wrong duration. So I want a regression test that encodes a two-second 440 Hz mono sine at 22050 Hz and 64 kbps, loads it back, and checks both the sample rate and the length.

Like the neighbouring tests, it returns early when Mp3Encoder.IsAvailable is false, so machines without an encoder still pass. The test asserts SampleRate equals 22050. It asserts DurationSeconds falls between 2.0 and 2.2, which allows for the padding MP3 adds but would catch a halved or truncated decode. Whether the decoder itself needs fixing is something I still have to check against this test.